The exception variables in this helper's catch blocks carry inconsistent, numbered names (exx0, exx1, exx2, exx), even though each block only logs the exception. This makes the file harder to read and search, and invites copy-paste confusion. Every catch should use one conventional name. Logging and avatar-fallback behaviour must stay exactly as it is today.

Four catch blocks in this class each name their exception differently. The avatar-loading catch near the team loop uses exx0, the outer catch around that loop uses exx1, the catch in the later single-team avatar load uses exx2, and a catch further down uses exx. Each one only passes its exception's ToString() to Brume.BrumeLog.error, and the two avatar catches first set Avatar to null and log the "Cannot load avatar" message. The numbering was probably added so that the inner catch in the first method would not clash with the outer one. C# does not need that here. The inner catch variable's scope is its own block, and the outer catch's variable is declared in a sibling clause, not an enclosing one. So both can be called ex.

I will rename all four to ex and update the matching ToString() calls. I won't touch the log messages, the null fallback, or AvatarName. A wider cleanup, such as narrowing the caught exception types, would change behaviour, so it is out of scope. The risk is small: a missed reference would fail to compile, and a shadowing clash would be a compiler error, so a clean build is enough. No test needs to change, because nothing observable changes.